The transaction-type handling in this request builder relies on hard-coded literals like "04", "05", "06", "11" and a fixed upper bound of "14". The project already has a shared set of transaction type definitions, but this code ignores it. Adding or renumbering types means hunting down these literals, and the valid-range check can fall out of step with the types that are actually defined. This code should use the shared definitions, and the upper bound should follow the defined count. Today's behaviour for each existing type must not change.

Right now the method checks `clsMem.VFI_TransType` against the literal range "01" to "14" and sets response code "Z1" with "Invalid Trans Type" when it falls outside. It then chooses the sixth packet field by comparing against "04" (preauth completion amount) and "05"/"06" (tip amount). It requires that amount for "04" and "06", and copies `VFI_VASRefId` into `VFI_Surcharge` when the type string equals "11". The `TxnType` definitions already exist in the project, so these literals duplicate them. The fixed 14 is the real risk, because nothing ties it to the number of defined types.

I'll swap each literal for its named member: `AuthComp`, `Tip`, `TipComp` and `VASReedem`. The upper bound will use `TxnType.Len` instead of `Convert.ToInt32("14")`. The numeric comparisons keep their `Convert.ToInt32` wrapping, so the members are probably string codes. `Len` is compared directly against an int, so it is probably numeric. I still need to check that each member holds the same value as the literal it replaces: "04", "06", "05" and "11". The VAS check is a plain string equality, so `VASReedem` must match the two-digit, zero-padded form exactly. I also need to check what `Len` actually equals. If it isn't 14, the accepted range changes, so I have to confirm that matches the intended set of types. The lower bound stays at "01". Non-numeric input still throws in `Convert.ToInt32`, and the comment says that reaches the outer catch with code 99. The non-short-circuit `|` stays as it is.

Tests should cover several things. Every type from 01 up to `Len` passes validation, and `Len + 1` and 00 give Z1. Type 04 sends the preauth completion amount, 05 and 06 send the tip amount, and other types send `VFI_CompAmount`. Types 04 and 06 with an empty amount take the empty-amount path. Type 11 sets the surcharge from `VFI_VASRefId`.